The equality operators on the operation parameter groups (roughing, finishing, lead in/out, loop and smoothing, contour, the width/tool-tip-offset/depth set, and remachining) run their tolerance checks through an absolute-value helper on `ModifiedOperationMethods`. That reference probably no longer resolves in the library we build and test, so these types stand in the way of compiling the operations code and its new tests.

The goal is for these types to build again. Their comparisons should behave exactly as their comments describe: each double matches within `SettingsManager.SystemTolerance` using a strict less-than, NaN never matches, and every other field must match exactly.

Every `==` in this file works the same way. It starts with `flag` set to false and sets it to true only when a long conjunction holds. That conjunction compares enums, bools and ints directly, and compares each double as the absolute difference strictly below `Dorriria.IO.SettingsManager.SystemTolerance`. Nested groups such as `Entry`, `Exit` and `LeaveStock` use their own operators. The comments spell out the contract. A difference exactly equal to the tolerance is unequal. NaN on either side never matches, so a set holding NaN is not even equal to itself. In the finish group, `FeedRate` and `SpindleSpeed` are compared whatever the override flags say.

The problem is the helper these checks call, `ModifiedOperationMethods.abs`. That class is probably not available in the assembly now being built, and no other parameter group depends on it. I only want to swap the absolute-value call. The logic around it, its operator order and its strict comparison all stay as they are.

The sibling parameter files suggest an alternative. They currently write `Math.Abs`, and now that a `Dorriria.Math` namespace exists (where `Point3D` lives), that short name would bind to the namespace rather than the type. Those files are therefore being switched to the fully qualified `System.Math.Abs`. I could do the same here. Instead I'm pointing this file at `Module1.abs`, which keeps the same lowercase helper call and touches only the class qualifier. I still need to check that `Module1.abs` is a plain absolute value over double. It must return NaN for NaN, so that `<` stays false, and it must not round or clamp. If it did either, the equal-at-tolerance and NaN rules in the comments would silently change. If it turns out to be anything other than a plain absolute value, I'll fall back to `System.Math.Abs` like the siblings.

The edge cases worth keeping in mind are the ones the comments already promise. A difference exactly at the tolerance must compare unequal. NaN must compare unequal even against itself. Negative differences must be handled symmetrically. The tolerance is a mutable static, so any comparison result depends on whatever `SystemTolerance` is set to at call time. Tests that change it must restore it.

Beyond this file, every remaining `Math.Abs` under the operations types needs a look so that nothing binds to the new namespace. The same goes for anything else that referenced `ModifiedOperationMethods` for this helper. `Point3D` already uses `System.Math.Abs` explicitly, which fits the same direction.

A test should pin the tolerance contract on at least one of these groups, just as the new settings test does for `DepthCutsParams` and `Point3D`. It should set `SystemTolerance` to 0.001 and show that a double differing by half of that still compares equal. It should show that an exact-field difference, such as a mode, count or flag, makes the sets unequal. It should also cover a difference equal to the tolerance and a NaN field, both of which should compare unequal. The test must reset `SystemTolerance` in a `finally`, so it does not leak into other tests that share the static.